The device settings activities, user selection and main menu compare device types and user levels against bare numbers (81, 84, 85, 97; 0–3). That makes the code hard to read and easy to get wrong. These values should have single, named definitions used everywhere.

In this CS097 settings activity, OnCreate sets DeviceType to the literal 97. The user-level switch hides the address and connected-module panels for case 1 and shows them for case 2. Nothing says what 1 or 2 mean. The sibling CS084 activity only hints at it through "user" and "admin" comments. The same literals are repeated in the CS081, CS084 and CS085 activities, in the user-select buttons that save "userLevel", in the main menu visibility switch, in the packet deserialization switch, and in the check against 0 for an undefined level. I'll introduce shared named constants for device types and user levels and use them in all these places.

An enum would be tidier, but DeviceType and the stored userLevel are ints saved via SaveInt/GetInt and matched in switch statements. Integer constants keep the existing storage and switch cases working without casts. The values have to stay the same as the old literals, and the constants must be const so they are legal as case labels. A test should check that each constant equals its former number and that the panel visibility per level does not change.